The capture code sets the panel data state with bare numbers (0x01, 0x04, 0x0C) in many places. The mode table defines names for these values, but the name that holds 0x04 describes a mutual-cap DAC mode even though every self-cap path uses 0x04 as its raw state. Variable and parameter names also break the project's u8/s32 type-prefix style, and the public `Get_MCU_Kernael_Version` name is misspelled, so callers must switch to `Get_MCU_Kernel_Version`. I want the code to read clearly and name states correctly, with no change to the bytes sent to the device.

Right now the capture methods write bCDC_DataState directly. The self-cap paths use 0x04, the open-frame captures use 0x0C, and the mutual-cap raw paths, including the IXBENIX2511/IXBENIX2510 reset step before self-cap, use 0x01. TP_Data_State already has const bytes with these exact values. MC_OPEN and MC_OPEN_RAW are both 0x0C and MC_AD_RAW is 0x01. The 0x04 entry, however, is called MC_AD_DAC. That name is the actual problem. Anyone who replaced the literal with the existing name would put "mutual-cap DAC" into self-cap code, which is worse than the bare number. So I'll rename that constant to a self-cap raw name with the same value, and only then use the names at the assignment sites. The doc comment on MC_OPEN exists only to say it matches the 0x0C written by the open-frame methods. Once those methods use the name, the comment has nothing to explain and can go.

For the open captures I'll use MC_OPEN rather than MC_OPEN_RAW. Both are 0x0C, so the byte on the wire and the dispatch in the read handler, which compares against MC_OPEN_RAW, work exactly as before. Because these are consts, the assignments to the byte field need no casts. The read side can compare against the constant without its old (byte) cast, and command codes can be used as switch case labels. The SC_PDAC/SC_NDAC entries are static fields rather than consts. They are only used in an equality test here, so I'll leave them as they are.

The remaining edits are naming and noise. The enDataState parameter on the four Get_One_Frame methods is a plain byte, not an enum, so it becomes u8DataState, and the XML param tags and the two inline comments that mention it change with it. The TickCount snapshots in CheckBusy and WaitforSpecifiedFlag are ints, so they become s32 names instead of ux. The wrap-around note still applies, because unchecked int subtraction is unchanged. The (int) casts on Array.Length are redundant, since Length is already int. In WaitforSpecifiedFlag, the bRet variable, the early return and the final return all yield flag, so the method can simply return flag. Its timing is unchanged: it still delays at least once and still polls until the flag is set or ReadTimeOut passes.

In the related files, the same cleanup applies. The misspelled Get_MCU_Kernael_Version becomes Get_MCU_Kernel_Version, and its callers change with it. The ErrorFlag locals become bRet, and the 0xA3/0x61/0x42/0x43 literals and the 0xF0 case get named constants. Each replacement has to keep the same byte value.

The risky parts are the renamed public members. Any remaining use of MC_AD_DAC or of the old method name elsewhere in the project will stop compiling, so I still need to search the whole solution and update every reference. Compiled consumers of a public const keep the inlined value, but their source would still break. I must also make sure that no site that really means a DAC mode was relying on MC_AD_DAC. Every assignment here was 0x04 in a self-cap context, so the new name fits these sites.

A test should fix the constant values at 0x01, 0x04 and 0x0C and check that each capture still sends the same Set_AllNode_Initial bytes as before. It should also confirm that Get_MCU_Kernel_Version still emits 0xA3 followed by 0x61. For WaitforSpecifiedFlag, it should check that the result is true when the flag is set before the timeout and false when ReadTimeOut expires with the flag unset.